When several software connections are added together and one of them is a SiplusRic connection, the "already connected to another device" check looks at whichever connection happens to be first, which need not be the SiplusRic one. The check should look at the SiplusRic connection itself, so the warning appears exactly when that connection is already tied to another device.

Right now AlreadyConnectedToOtherDevice takes the added connections, reads connections.First().SoftwareConnection, and returns whether its OtherConnectedDevices contains anything. The calling code only gets there after it has found a SiplusRic entry among addedConnections. The comment above the call even says only the first entry is read, and that this is fine because the list can't be empty. But being non-empty is not enough. If the first connection is some other software, the check reads the wrong OtherConnectedDevices. That can hide a real conflict on the SiplusRic connection or raise a false one.

The fix is to pick the first entry that matches IsSiplusRicSoftware, the same predicate the caller probably uses to detect the SiplusRic entry. First with that predicate won't throw here, because the caller has already established that a match exists. I'll also update the comment so it describes the new guarantee.

A test should add a mixed list with a non-SiplusRic connection first and check two things:
- The result follows the SiplusRic connection's OtherConnectedDevices, not the first entry's.
- It holds both when that collection is empty and when it is populated.